The DCI performance check at high resolution judges the 100 mA range far too strictly. For ±100 mA it uses 2350 nA and for ±50 mA it uses 1.34 µA, which is ten times tighter than the manual's 23.5 µA and 13.4 µA. Good instruments fail as a result. The check should use the manual's limits, and a test should guard them.

The test table in the Anagram namespace lists each DCI high-resolution point with a range, a target and an allowed error. On the 100E-3 range, the ±100E-3 entries carry 2350e-9 and the ±50E-3 entries carry 134e-8. Those figures are a factor of ten below the manual's 23.5 µA and 13.4 µA, so it looks like the exponent slipped when they were typed in. The zero point at 330e-8 sits on its own and I leave it alone. I change the four entries to 23500e-9 and 134e-7 and correct their comments. Editing the table entries keeps the fix local and avoids special-casing anywhere else.

For coverage I add a ProgramTests case that runs /RUNPERFORMANCECHECK with /CALTYPE=DCI, /RESOLUTION=HIGH, zero settle time and /NPLC=1. It asserts that the output contains "target accuracy 23500nA" for 1E-01A and "target accuracy 13400nA" for 5E-02A. This pins the exact formatted limits, so if either number slips back by a power of ten the test fails.